Valuation numbers in NOT_Cliente go wrong once an asunto has ten or more: the "highest number plus one" rule reads the stored names as text, so "9" beats "10" and a new valuation repeats an existing number. The numbering should be numeric, counting soft-deleted valuations as well. Test coverage of FormParteDiario is also only a smoke test that prints a field. Tests should check what the daily report opens with, that hours need an employee and add up in the OT block, and that saving stores the hours and the asunto.

Today NOT_Cliente works out the next valuation number with MAX(nombre) over gstpr_prod_valoraciones for the asunto. Its own comment says the new number is one above the highest, soft-deleted ones included. But nombre is compared as text, so once numbers reach two digits the maximum can be "9" rather than "10". Casting to an unsigned number inside MAX fixes this and keeps the soft-deleted rows counted. In the valuation test I record the numeric maximum before clicking Button13, then assert that the new row's nombre equals that plus one. The test then holds no matter how many valuations earlier runs left behind.

The same test asserts that aceptada_supervisor is DBNull after CheckBox3 is ticked. That is a guess about the value the row starts with, not about what the checkbox does. The rule worth pinning is that ticking the client box sets aceptada_cliente to a date and leaves the supervisor column alone. So I read aceptada_supervisor right after saving and compare against that value afterwards.

The bigger part is FormParteDiario. ConParteDiario currently runs the test body straight inside the Contestando handler, the moment the modal form appears, and then closes it. Saving a report or typing hours without an employee opens message boxes. While the body is still running inside that handler, those boxes are probably never answered, and the call stalls. Instead I start a short Timer when the form is shown and run the body from its Tick. The handler can then return, and Contestando is free to answer later dialogs: any non-FormParteDiario window gets Yes. ConParteDiario returns the message texts so tests can assert on them. It no longer turns exceptions into strings: I keep the last failure and rethrow it with ExceptionDispatchInfo after the window is closed and VentanasTests.Cerrar has run. An xunit Assert then fails the test with its real stack.

Driving the report grid needs care. Setting a cell value does not run the form's end-edit logic, so an Editar helper adds rows while the target is missing or is the new row, as a first keystroke would. It then sets the value and invokes DataGridView's protected OnCellEndEdit through reflection. OchoHoras builds the usual setup: pick "01 General" and "OT-001", add the block with Button79, and enter employee 1 with eight hours in column 4. The window remembers its toggles between openings. So the OT is fixed only if Button90 still reads "Fijar", and the normal-hours toggle is clicked only if Button75 is not Tomato. Otherwise the tests would depend on the order they run in.

Three tests replace Humo. The first checks the opening state: responsable "1", the name "Prueba, Tecnico_1", asunto OBRA-PRUEBA, and the base columns Nombre, Total_N, Total_E, Observaciones. The second checks that adding the OT block gives 4 + 12 columns and that Total_N is 8. It also checks that hours typed on a row with no employee are cleared to "", with exactly the message "Introduzca un empleado, por favor". The third saves with Button77 and asserts three things: the single message "Se ha guardado el parte con número " plus the new id, 8 normal hours for employee 1 on the OT's id_not in gstpr_prod_datos_partes_horas, and asunto 1 in gstpr_prod_partes_horas_asuntos.

Saving writes to the shared database, keyed on responsable and date. A fixed date would clash with reports saved by earlier runs, so I pick a date from 2040 onward, offset by the current seconds modulo 3000. That makes a collision unlikely, though not impossible.